Log file paths are built by joining the directory and file name with a hard-coded backslash. On non-Windows systems this produces wrong paths, and it can produce doubled separators. Log paths should be built correctly on any platform so that logging works wherever the logger runs.

The method in ATSII.Logger that returns a log file path has two branches. When project and job names are given, it replaces spaces with underscores, builds a folder name, and appends "\\" plus strFileName to the result of m_directoryEnsurer.EnsureSubDirectory. Otherwise it appends "\\" plus strFileName to GetBaseDirectory(). The literal backslash is Windows-only. On Linux or macOS it becomes part of the file name rather than acting as a separator. If the directory string already ends in a separator, the path also gets a doubled one.

I'll use Path.Combine in both branches. It uses the platform separator and skips adding one when the directory already ends with a separator. Replacing only the separator character with Path.DirectorySeparatorChar would still leave the doubling. One caveat is that Path.Combine returns strFileName unchanged if it is rooted. That probably never happens with file names here, but it is worth noting. I still need to confirm the file already imports System.IO. A test should check both branches: a base directory with and without a trailing separator, and that the expected separator appears on each OS.